Schedule lines for employees can be read from the HORARIO table through this class, but they cannot be added, changed or deleted there. The screens that manage an employee's working hours therefore have nothing to save through. I want to add a schedule line, rewrite an existing one and delete one. Each write should be all-or-nothing, should leave an audit entry describing what was done, and should answer simply true or false. An open-ended validity, blank hours and the absence flag must all be stored sensibly.

The class today only reads. Its query method fills and returns dtHorario, and the class already holds the plumbing a write needs: the connection helper ser with sqlc, a shared cmd, a myTrans field, the sql string, and the auditoria and funcion helpers. Nothing uses myTrans for a write yet, so I am adding three public operations for insert, update and delete on top of what is there.

I am following the shape I am also using for the fixed-concept class. Each method opens the connection and begins a named ReadCommitted transaction. It binds cmd to that transaction, runs the statement, and writes the audit row through the same cmd, so data and audit commit or roll back together. The connection closes in finally. The caller gets a bool rather than an exception, because the existing call sites probably expect that style. I wrap the rollback in its own small helper that swallows a failure there, so a broken rollback still ends in false rather than escaping.

New CODHORARIO values come from MAX + 1 computed in the same batch as the INSERT, with ISNULL so an empty table starts at 1. Insert and update bind the same ten values: the two dates, the four clock times, hours, absence flag, user and company. I put their binding in one private helper so the two statements cannot drift apart.

The helper encodes the edge cases. An empty or null fechahasta becomes DBNull, meaning open-ended. Fechadesde falls back to an empty string if null. Empty horas is stored as 0, and anything else goes through Conversions.ToDecimal, so a non-numeric value fails inside the try and the caller gets false. tipoAusencia is stored as 1 or 0. The four times are passed as full DateTime values; only their time of day matters, and the audit text formats them as HH:mm. The dates travel as dd/MM/yyyy strings, so they probably depend on how the server interprets that format; I still need to check that against the columns.

Each operation is scoped differently. Update only gets the line code, so it filters on CODHORARIO and CODEMPRESA and leaves CODEMPLEADO alone. Its audit entry names the line ("HORARIO " plus the code), since it has no employee code to resolve. Insert and delete know the employee, so their audit entries name the employee by DOCUMENTOIDENTIDAD via Descripcion_Tabla. Delete filters on both CODEMPLEADO and CODHORARIO. It receives the times and hours only so the audit entry can say what was removed. The three audit calls pass 1,0,0, then 0,1,0, then 0,0,1, which presumably mark insert, update and delete for InsertarTabla. Whatever form manages schedules still needs a look so it calls these with the right codes.

A test should pin down several things. The first insert into an empty HORARIO gets code 1, and later inserts get MAX + 1. An empty fechahasta is stored as NULL, and empty horas as 0. The absence flag round-trips as 1/0. An update with a wrong company changes nothing. A delete touches only the row matching both employee and line. The core is atomicity: forcing a failure, for example with horas set to non-numeric text, must return false and leave neither a HORARIO row nor an audit row behind.